While a bounding box is being created or having keys added, the animation-slot "<" and ">" arrows still work. A user can switch to another animation partway through, and the box ends up in the wrong slot. A box in progress should stay in the animation it was started in.

Today the name bar draws "<" whenever animation_number is above zero and always draws ">", and a click calls SwitchAnimation whatever input_action holds. If the user is in create_bbox, add_bbox_frame or add_bbox_frame2, the switch happens in the middle of building the box. When they press ALL DONE, the key that follows probably lands in a different animation's box list. I want to hide the arrows while input_action is one of those three modes. That is easier than making SwitchAnimation carry or commit the half-made box, and it is clearer to the user. The "Animation N of M" label can stay.

The test should create a box, add a key named "A", and then click where ">" sits. It then places the time marker with KeyToX(1000), drags the box, and finishes. It should check that input_action is back to animation_editor, that animation_number is still 0, and that box_anims[0].bboxes[0] has two active keys.